Several classes in the EasyPay.Model namespace still import namespaces they no longer use, such as EasyPay.Service.UserSecurity. They also reach the object factory through a redundant Model. prefix. That coupling ties the model layer to service code it has no need for, and it gets in the way of cleaning up project dependencies. These files should compile without those imports, with unchanged behaviour.

In this file the class sits in EasyPay.Model and imports EasyPay.Service.UserSecurity, but nothing here seems to depend on that namespace. Each DAO is created through Model.ObjectFactory.CreateObject with a key resolved from StringTable. I want to drop the using and call ObjectFactory.CreateObject directly. Inside EasyPay.Model the unqualified name should bind to EasyPay.Model.ObjectFactory, the same type as before. One sibling file uses EasyPay.Core.ObjectFactory fully qualified, and there I will probably also shorten it to ObjectFactory. That file needs a check that it resolves to a factory that still builds the GroupLevel DAO, because EasyPay.Core might be imported there too.

Once the using is gone, any type that really came from UserSecurity or WF will fail to compile, so the build is the main check. I also have to watch for ObjectFactory becoming ambiguous wherever both EasyPay.Core and EasyPay.Model are imported. Behaviour should stay identical: the same keys reach the factory and the same DAO methods run. A test should confirm each branch still gets the same DAO type and result.